The card tests for player evolution and player transfer check results through canned responses keyed by command. Those tests only show that the proxy passed the right command to a stubbed HTTP layer. They never show what request actually goes out, and they never show that a real JSON answer parses back into the evolved player or the bonus items. A broken request body or a broken response mapping would still pass. The wanted outcome is for these tests to assert both the service name and the request payload that is sent, and to derive the results from a server-style JSON reply.

Right now each card test stores the command and result from the complete callback in fields. It injects typed DTOs through Http(proxy).SetDummyResponse, so for evolution the test checks that cmd equals HttpCommand.player_evolve and that trainedPlayer is the same object as the fixture. Transfer works the same way with a PlayerTransferOutDto. Because the DTO is handed straight back, serialization and deserialization are never exercised, and the inventory ids that go into the request are never checked.

I want each test to look more like a real round trip. Serve registers a raw JSON answer for a service name, and the proxy runs its normal path. Since the answer may now arrive asynchronously, I pump until the callback fires. After that I assert on server.sent[0]. For evolution it should begin with service=player_evolve and a data object containing trainedPlayerInventoryId 1 and usedPlayersInventoryId [2,3]. For transfer it should contain transferedPlayersInventoryId [1,2], and I keep that field spelling as it is. Once the sent string names the service, the cmd field is redundant, so I drop it. Identity checks no longer make sense on parsed data, so I compare values instead: the inventoryId and level of the evolved player, and the bonus item list [900].

I use StartsWith rather than exact equality so that any trailing fields the request may carry do not make the tests brittle. The same conversion is probably needed in the training, rebirth, user and social tests so that everything sits on the same harness. For rebirth, the zero and negative count branches can stay on the dummy response, since only the wire format of the success path needs proving. The assertions should pin down the service name, the key order at the start of the payload, and the parsed result.